When phone text holds several numbers, each with its own inline passenger reference, every number after the first gets the first number's reference. Each number should carry its own inline reference. An explicitly passed paxRef should still apply to all numbers.

In the loop over regex matches in PhoneInfoParser, the inline "paxref" group is written straight into the paxRef method parameter. The guard only checks whether paxRef is null, so once the first match sets it, later matches never look at their own group. Every later PhoneInfo inherits the first number's reference, and numbers with no inline ref get it too. The existing comment even describes this, but it is not what callers want.

I'll keep the parameter as the caller's override and resolve a separate per-item variable on each iteration. It starts from paxRef and falls back to the match's own group, which also resets it for the next match. Whitespace-only values still become null. Tests should pin down three things: two numbers with different inline refs keep them apart, a number without an inline ref gets null rather than a previous one, and a passed paxRef still overrides inline refs for every number.